The sort dialog's source carries comments tagged with an internal version and item label ("V3.3 L6-3") in front of the Japanese note saying that the shooting-date row is added when Photo is chosen in the データ化Box. The tags no longer mean anything to readers. They should go, keeping only the plain explanation, and behaviour must not change.

In SortDialog, the constructor signature and the switch on browseTagKind each end in a trailing comment. The comment starts with a "V3.3 L6-3" marker and then notes that the shooting date is included when Photo is selected. The marker tells a reader nothing about the code. The XML summary above the constructor and the comments inside the switch already cover who sees the shooting-date row: Photo, or Unknown as the default. I strip only the marker and keep the Japanese explanation, because it still describes why the switch exists. I could delete the comments outright, but they carry useful intent, so trimming is the better choice.

This is comment-only. The parameter list, the default of DDCCode.NotebookKind.Unknown and the switch cases stay exactly as they are, so no test needs to change. A build is enough to confirm that nothing else moved. Small redundancy removals are happening elsewhere in the project alongside this clean-up. I should probably grep for other "V3.3" style tags in this dialog to keep things consistent.